Several heuristic-handling paths use cryptic local names such as `h`, `di`, `interReference` and `test`. This makes the flow of heuristic filtering and interface transformation hard to follow. These locals should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In this file, the loop over `Support.HeuristicProvider.GetAllHeuristics()` calls `CheckAndInit(context)` on each heuristic. Heuristics for which it returns true go into `heuristicsToConsider`, which is then passed on toward `GetAbstractInterface`. The loop variable is called `h`. That is short but hard to follow next to the comment about the provider and optimizer. I rename it to `heuristic`. I choose a plain rename over restructuring, such as turning the loop into a LINQ `Where` filter, because the point is readability with no behavioural risk. The loop body, the `CheckAndInit` call and the order of heuristics stay as they are.

The same naming problem shows up elsewhere, and those spots change with this one. In the mappings loader, `di` becomes `mappingsDirectory`. In the abstract interface provider, `h` and `interReference` become `heuristic` and `transformedInterface`. In the two update branches, `test` becomes `reparsedRootInterface`. Each is a local-scope rename. The only thing to check is that no new name shadows an existing field or parameter in its method. No new tests are needed; the existing tests should pass unchanged.